Several UI tests scan a folder by repeating the same three steps: select the Folder tab, type the path, and click Explore. One test class keeps its own private copy of these steps. When scanning changes, every copy has to be edited. The tests should share one way to scan a folder, the way a user does it.

The shared test module TheUi already has helpers such as NewScanFolder and ItemOf. The scan steps are not there. Each scanning test in ResultTests, OptionTests, FileActionTests and FolderTests sets TabDataType.SelectedTab to TabPageDirectory, sets TextDirectory.Text, and calls ButtonDirectoryExplore.PerformClick. ResultTests wraps these steps in a private Scan sub that the other classes cannot use, so they copy the steps inline instead. I'll move those three statements into TheUi as a Friend sub named ScanFolder that takes the form and the folder. Friend matches ItemOf, and the name is clearer than Scan.

The callers then replace their inline steps with this call. ResultTests drops its private Scan. The order must not change. Tests that set CheckBackgroundMode or ListChecksumAlgorithm before the scan still do so before the call, because those settings have to be in place when the scan runs. Behaviour stays exactly the same, so no new test is needed. The existing assertions, such as CheckScan and the tree and extension checks, should still pass unchanged, and that confirms the move.